After pressing Search, the list of found Ethernet devices does not always let the user pick a device, because it can keep whatever selection state it had before. Every new search should start with a list that allows exactly one device to be selected.

Today btSearch_Click clears cbEthDev.Items and listDevice, then walks the range from tbIPStart to tbIPEnd. It never resets how cbEthDev may be selected, so the list keeps whatever SelectionMode it last had. Something else probably changes that mode, and I still need to look at where. Setting SelectionMode to One right after the clear makes every search begin in a known single-select state, no matter what came before. I prefer this to chasing each place that might change the mode. If cbEthDev is a CheckedListBox, One is also the only choice besides None that it accepts.

The loop itself stays as it is, but its second test, ip >= ipStart, is easy to misread as redundant. It is what ends the walk at 255.255.255.255 instead of wrapping to 0.0.0.0, so I am adding a comment that says so. A test should run a search after the mode has been changed and confirm single selection works again. It should also confirm that a range ending at 255.255.255.255 finishes.